The static helper class that computes timber joint resistances is defined in a single file. We want its helpers spread over several files, such as array and string utilities. Callers of the steel–timber fastener resistance calculation should also be able to run it without supplying an XML report document.

Today clFunctionsGen is a plain class, so every helper has to live in that one file. I need to add a set of array/string helpers, for example for joining arrays into XML attributes, in a separate file under the same class name. That only compiles if every declaration of the class is marked partial. I'd rather do that than nest a new class, because existing callers keep calling clFunctionsGen.X unchanged.

The second point is calcolo_Rd_UB_acciaio_legno, which currently requires an XmlDocument even when ireport is -1, meaning no report. I'll give xDoc a default of null so a caller that only wants the numbers can leave it out. Positional and named callers are unaffected. What still needs a look is whether the body touches xDoc when it is null, probably in the branches that build report nodes. A test should call the method with ireport -1 and no document and check that it doesn't throw, and it should check that report modes still produce nodes when a document is passed.